The shared logger exposes its two entry points under names that differ only by letter case, one lowercase and one uppercase. At call sites nothing says which one records an ordinary informational line and which one records a warning, usually with an exception attached. That makes it easy to log a failure at the wrong level and hard to review logging code. The logger's methods should have descriptive names that make the severity obvious, and every caller, including the accepted-texts persistence code, should use them.

In this file, the accepted-texts write path calls `Logger.Courant.a` after the temporary file is moved into place. On an `IOException` or `UnauthorizedAccessException` it calls `Logger.Courant.A` with the exception. The read path also calls `A` in two cases: when the length exceeds `MaxFileBytes`, passing a null exception, and when reading fails. The only thing telling the two apart is letter case, which reads badly and invites mistakes. I want the names to carry the meaning, so `a` becomes `Informer` and `A` becomes `Signaler`, in the same French vocabulary as the rest of the logging code.

I am doing a plain rename with unchanged signatures, not adding a severity parameter or keeping the old names as aliases. A level argument would force every caller to change shape. Aliases would leave the confusing pair alive indefinitely. The overloads have to stay as they are. `Signaler` takes a message and an exception that may be null. The informational method is also called with an exception argument elsewhere, for example in the executable replacer, so that optional second parameter must survive the rename. Message construction from the string table does not change in any of these calls.

The logger class itself and every caller across the project have to move together, or the build breaks. That includes the installation context, sound player, game monitor, language file and drawing code. A test should check that `Informer` still writes at the informational level and `Signaler` at the warning level with the exception included. For this file specifically, it should check that a successful save logs through `Informer` and an oversized or unreadable file logs through `Signaler`.